The game has two settings menus, MenuManager and MenuController, and they disagree about saved settings. Sound, music and graphics quality picked in one menu are lost or read backwards in the other, so after a round and a return to the main menu (or a resume) the player finds sound or music switched back on, or a different quality level. MenuController should share MenuManager's saved settings, with the same meaning and the same quality scale, so that either menu's choices hold through a round. As it stands, the lowest quality level can also never be chosen from MenuController.

MenuController saves its own prefs under "QualitySettings", "AudioActive" and "MusicActive". The sound and music prefs are inverted: 1 means off and 0 means on, as the doc comment on EnableSoundButton says. Awake reads them with no default, so a missing pref counts as on. QualitySetting stores the slider value and passes it straight to QualitySettings.SetQualityLevel. Because SetQuality raises a slider value of 0 to 1, quality level 0 can never be reached from this menu. MenuManager keeps "Sound" and "Music" as 1 for on and 0 for off, and probably a "Quality" pref as well. So the two menus never see each other's choices.

I'll move MenuController onto MenuManager's keys and meanings rather than teach MenuManager the inverted scheme. MenuManager's convention is the natural one, and keeping two sets of keys in sync would just move the bug elsewhere. Awake reads "Sound" and "Music" with a default of 1 and treats 0 as off. EnableSoundButton and EnableMusicButton write 1 for on and 0 for off. The Awake comment and the doc comment need updating to match. For quality, the slider runs from 1 upward and the stored "Quality" value is taken to be that slider value. The engine level becomes quality - 1, so slider 1 gives level 0. Awake reads "Quality" with a default of 1, which means a fresh install lands on level 0, just as the raw 0 gave it before. The SetQuality comment should now say that 1 is the lowest choice rather than that level 0 is unreachable. I still need to check that MenuManager really stores quality on the same 1-based scale. That scale is my inference, and the new test should confirm or refute it.

The existing tests must move to the new keys and values. Restoring with Quality 3, Sound 0, Music 0 should give slider 3, engine level 2, sound off, volume 0 and music muted. Sliding to 0 should store Quality 1 with engine level 0. Turning sound and music off should store 0 for each. The control handling is unchanged.

I also want a cross-menu test. First, in MenuManager: turn music and sound off, step the graphics choice twice with NextGraph, change panel, then go back to main from the game. After that round the camera source should be muted, the volume 0 and the quality level 2. Then switch sound on in MenuManager, switch it off in MenuController, and resume. The game should come back with volume 0, so the last menu touched wins.